Recurring appointments of the "on the Nth weekday of the month" kind, both the monthly and the yearly variant, can only be saved for the first to fourth week and for a specific weekday from Sunday to Saturday. Users who pick "last" as the week, or "day", "working day" or "weekend day" as the day, get the week stored as None or an unintended weekday, so patterns such as "last Friday of the month" or "first working day of the month" cannot be saved. Both choices should carry through into the stored recurrence information.

Two places build the recurrence info from the dialog's combo boxes: the monthly branch under Am2 and a yearly branch further down that also fills in the month. In both, a switch on ComboBoxNummer maps 0 to 3 onto WeekOfMonth.First to Fourth and sends anything else to WeekOfMonth.None. The weekday is then worked out as ComboBoxTag minus 4, with 7 added when the result is negative, and used as an index into a Monday-to-Sunday array. This mapping lets 4 give Monday, 9 give Saturday and 3 wrap round to Sunday.

That leaves two gaps. A week selection of 4, which should mean "last", falls to the default and becomes None. A day tag below 3, which should mean any day, a working day or a weekend day, yields a tagindex of 3 to 5 after the wrap and silently becomes Thursday, Friday or Saturday. The WeekDays enum already has EveryDay, WorkDays and WeekendDays, and WeekOfMonth has Last. So the data model can hold these patterns, and only this translation drops them.

My plan is to add a case 4 mapping to WeekOfMonth.Last in both switches. For the day, I branch on ComboBoxTag below 3 and index a small array of EveryDay, WorkDays and WeekendDays directly by the tag. Otherwise the existing Monday-to-Sunday lookup stays. I could instead widen the single array so the wrapped index covers all ten entries, but that would tie the general day kinds to the mod-7 arithmetic and hide the meaning. A separate branch keeps the existing Sunday-to-Saturday mapping untouched. The comments above the monthly switch and the tag computation need updating to describe 4 as "last" and 0 to 2 as the general day kinds. The yearly branch keeps its month lookup unchanged.

Edge cases: a ComboBoxTag above 10 would still overflow the seven-entry array, as it does today, and negative tags would index the small array out of range. I assume the combo box only produces 0 to 9. Values of 5 and up for the week still map to None. The reverse direction probably needs a look as well. Whatever reads info back into the combo boxes, and GetNextDate, which the comment names as sharing the tag convention, likely has to understand Last and the general day kinds so that a saved appointment reloads and computes correctly.

A test should cover both branches. It should check that ComboBoxNummer 4 yields WeekOfMonth.Last, and that tags 0, 1 and 2 yield EveryDay, WorkDays and WeekendDays. It should also check that tags 3, 4 and 9 still give Sunday, Monday and Saturday, and that the yearly branch still sets the correct month alongside these values.